The Stage 5-8 prison-ending scenario test walks straight to the ending lever. Now that the scene's gates close the front of row 3 until the cutscene opens them, that walk no longer reaches the lever. The test should follow the route a player must actually take: trigger the gates, wait for them to open, then reach the ending lever and check that the ending plays.

PrisonEnding_EndingLeverReturnsToTheMainMenu boots "Stage 5-8" and makes one drag from 0,0 up column 4 to 4,3. It then expects the PrisionEnding director to be Playing while the active scene is still Stage 5-8. The scene setup now builds both metal grid doors as real gates across row 3. The top one covers columns 0-3 and the bottom one covers column 4. They stay shut until the cutscene slides them open, so the single drag stops at the gate and the ending never starts.

I'll split the input into the real sequence. First I drag via 0,1, 1,1 and 2,1 to 2,0. Then I drag from 2,0 to 1,0, which is probably the interaction with the gate-side lever, cutscene.alavancaTrigger (Levers[1]). I wait 3 so the cutscene can finish sliding the gates. Finally I drag 2,0, 3,0, 4,0 and up column 4 to 4,3.

The wait length is a guess and may need tuning if the gate animation is slower. The existing assertions stay unchanged: the director is Playing and the scene is still Stage 5-8.